The program entry code and the settings class spell out fully qualified names over and over: System.Threading.Mutex, System.Threading.EventWaitHandle, System.Windows.Forms.MessageBox, System.Windows.Forms.Application, System.Windows.Forms.Keys, and the long global::Windows.Devices.Bluetooth.GenericAttributeProfile path for the advertisement status enum. These files already import some of these namespaces, so the style is inconsistent and the lines are hard to read. Please tidy this up so the names read short and consistent with the rest of the code. Nothing about startup, single-instance handling, settings validation or Bluetooth status checks should change in behaviour.

Today Program's Main creates a named mutex with System.Threading.Mutex. If the mutex already exists and we are not in background mode, Main opens the show-settings event through System.Threading.EventWaitHandle and signals it, or else shows a message box through System.Windows.Forms.MessageBox. It then calls System.Windows.Forms.Application to set up visual styles. It registers a thread-pool wait with System.Threading.ThreadPool and System.Threading.Timeout.Infinite. The odd part is that the same method already uses bare Application.Idle and Application.ExitThread, so System.Windows.Forms must already be imported. IsAdvertising compares against GattServiceProviderAdvertisementStatus through a global::-prefixed path.

My plan is to add using System.Threading and using Windows.Devices.Bluetooth.GenericAttributeProfile at the top of the file, then drop the prefixes everywhere. The alternative would be a using alias for the one enum. That would keep the global:: concern visible, but I think a plain namespace import is simpler. The global:: prefix was probably there to stop "Windows" being resolved through a closer scope, such as System.Windows. Once it is a using directive, the namespace resolves from the root anyway, so the prefix is no longer needed.

The main edge case is name clashes. System.Threading brings in Timer, and System.Windows.Forms also has Timer. Both are now imported, so any unqualified Timer in this file becomes ambiguous. I need to check that the file doesn't use one. The same goes for any other type name that both namespaces define. Timeout is a class only in System.Threading, so Timeout.Infinite stays clear. The Bluetooth namespace brings in many Gatt* types. I should also check that none of them collides with a type in the project, such as the BluetoothHid class, which is probably defined elsewhere.

AppSettings needs the same treatment. I'll add using System.Windows.Forms and write Keys in the Hotkey field, the constructor parameter, and the casts in the validation path that call SwitchHotkey.IsValid. The values and bounds checks stay the same. This is purely a naming change, so a test should show identical behaviour. A second launch should still signal the running instance, or show the message if the event is missing. A background second launch should still return 0 quietly. Stored settings with an invalid hotkey or out-of-range width should still be rejected. The build compiling without ambiguity errors is the real check.